The UI test project copies the same helpers into several test classes. InicioTests, Pantallas7Tests, Pantallas9Tests and Pantallas10Tests each carry their own way to run SQL against the test database, answer modal dialogs from a timer, find an open form, seed rows and set up a session. The copies have already drifted: some trim and stringify the scalar result and some don't, and they pass nulls in different ways. I want one shared version used by every class, so a fix to database access or dialog handling is made in one place and behaves the same in every test.

InicioTests has three private helpers. `Contestar` starts a 100 ms timer that calls a step on each tick until it returns True, and calls `Environment.Exit(2)` once 60 seconds pass. `Abierta(Of T)` returns the first visible open form of that type. `Valor` runs a scalar query, adds `@0` only when a parameter is given, and returns `(result & "").Trim`, so every answer comes back as a trimmed string. The file also declares `<Assembly: CollectionBehavior(DisableTestParallelization:=True)>`. Pantallas10Tests has its own `Valor`, which returns the raw object and always binds `@0`, using DBNull when the parameter is Nothing, and its own timer loop in `Responder`. Pantallas7Tests and Pantallas9Tests each define the same `Ejecutar` and `Fila`, and 7 also has its own timer in `Confirmar`. The logic is the same each time, but the details differ.

I'm moving these into one shared module, probably the `Ventanas` module that Pantallas9Tests already qualifies as `Ventanas.Sesion`. It would hold `Valor` and `Ejecutar` taking a ParamArray of values, plus `Fila`, `Sesion`, `Contestar`, `Abierta`, `Abrir` and `Apretar`. Each test class then calls these directly. I could instead keep one class's copy and have the others inherit from it. xUnit test classes don't share a natural base, though, and the helpers are all Shared, so a module fits better and its members are visible without qualification.

In InicioTests, the setup statement that deletes and inserts the 9202 system is an order, not a query, so it goes through `Ejecutar`. The assertions change because the shared `Valor` probably returns the raw object and not a trimmed string. The module count comparison becomes `Assert.Equal(archivo...Count, Valor(...))` and the "Generación de Asientos" check compares against `1`. Both then compare boxed Int32 values from `COUNT(*)`, which should be equal. The sucursal checks compare against `Campo_clave_tablas` and `Campo_numero_tablas`, which are strings, so those results are wrapped in `CStr`.

There are edge cases. With the old helper, a NULL from `MAX` became "". Now `CStr(DBNull)` would throw. That only matters if the sucursal the buscador picked has no row, which would be a failure anyway. The old trim also hid trailing spaces from char columns. `NUMSUCURSAL` could come back padded if it is a fixed-width type, so I need to check that the buscador returns the same padding. Binding nulls changes too: the shared version should send DBNull for Nothing, as the 7/9/10 copies did. In InicioTests, `@0` was previously not added at all without a parameter, which is harmless because those queries don't use it.

The assembly-level `CollectionBehavior` attribute can be declared only once per assembly, so I'm moving it out of InicioTests into the shared module. It has to stay somewhere. These tests share one database and `Application.OpenForms`, and running them in parallel would make them interfere. I also need to confirm that the shared `Contestar` keeps the 60-second exit, so that a dialog nobody answers ends the run and doesn't hang it. I also need to confirm that `Apretar` answers every modal form the way the old `Confirmar` timer did.

For verification, the existing tests are the check. `ModulosDaDeAltaLosModulosDelArchivoParaLaEmpresa` still has to match the `ElriVo.xml` module count and find exactly one "Generación de Asientos" row. The sucursal search test still has to match the key and number from the database. The Pantallas7, 9 and 10 tests must still pass on the shared helpers, run one after another.